The selection button grid and its button properties break in several ordinary situations. Setting a button's text at an index beyond the current text array fails. Reading text or text data fails when no expression flags have been set. Shrinking the button count while the grid is scrolled moves the scroll position wrongly, because it mixes rows with button counts. When there are fewer rows than fit on screen, the scroll range is clamped against a negative maximum. Buttons with simple, unflagged text should just work, and removing buttons or scrolling a short list should leave the grid in a sane position.

In ButtonProp, setText writes texts[index] directly. isExpression is grown with Array.Resize, but texts never is, so a fresh prop or an index past the end throws. Several readers also assume isExpression exists. The text getter, the all-text-data loop and getTextData each test index < isExpression.Length without a null check. A prop whose texts came from elsewhere and whose flags were never set then dereferences null. I'll grow texts the same way isExpression is grown, to index+1. I'll also add an isExpression != null guard wherever its length is read, treating a missing flag as "not an expression". That fits how a short array is already handled.

In SelectionButtonGrid, the button-count setter compares scrollTop + m_buttons.Length against the new count. ScrollTop, though, looks like a row index: the setter clamps it against a row count derived from buttonArea.height / rowSeparation. So scrollTop has to be multiplied by the row length before it is compared with button counts. The new top row is then the ceiling of (value - m_buttons.Length) divided by the row length. I'll use calculateRowLength() for both. I still need to check that it returns the same buttons-per-row that the setter computes as 1 + Floor(width / buttonSeparation). If value is at least a full row smaller than m_buttons.Length, the new top comes out negative, but the ScrollTop setter clamps it to zero.

In the ScrollTop setter, maxScrollTop - maxScrollPos goes negative when the content is shorter than the visible area. Mathf.Clamp with a max below the min gives a bad result, so I'll wrap the upper bound in Mathf.Max(0, …). That is simpler than special-casing short lists before the clamp.

ScrollableTable gets related fixes elsewhere: rounding instead of flooring the scroll position, and using a strict < maxRows bound. Tests should cover these cases:
- setText at index 0 and at index 3 on a default ButtonProp, then reading the text back.
- getTextData when isExpression is null.
- Shrinking the count while scrolled, then checking the new ScrollTop.
- Setting ScrollTop to a positive value with fewer rows than fit, which should give 0.